Several comments on this incoming-store-item message read awkwardly because they refer to the list by the unclear backing name identifier404 instead of the name callers know, Items. The summary on the reader, the lazy-creation note and the size-cache warnings should all name the list as Items. Someone using the type can then follow its append, null-list and null-entry behaviour without tracing the field.

Four comments in this message call the list by its backing field, identifier404. One is the summary on the read loop, which says repeated tag 1 entries are appended. Another says the list is created lazily, so a message with no tag 1 leaves it null. Two are in CalculateSize: one warns that the cache is keyed by the reference identity of sizeCacheId, and the other explains that null entries are left out of the size to match the serializer. All of these describe behaviour that a caller sees through the list they work with, which is probably exposed as Items. Naming the field makes the notes harder to connect to the API. I'm changing only the wording to Items and leaving the code alone.

I'm not renaming identifier404 itself. That would touch every reference to the field, and possibly code elsewhere, just to fix documentation. A comment-only edit cannot change the output. Comments in the neighbouring message classes are getting the same kind of name cleanup. No new test is needed. If any exist, they should still confirm the documented behaviour: items append across repeated reads, the list stays null when tag 1 is absent, and null items add nothing to the size.